The browser's variation-item list cannot be narrowed by the quick-search box above it. With large variation groups, finding a material or dimension entry means scrolling by hand. Typing in that box should show only the items whose code or internal description contains the text, in any case. Items that were selected before the list is rebuilt should stay selected and be scrolled into view. Separately, the variation-item dialog and the series variation picker now use different method names, and the browser's add and edit paths must call them under those names to keep working.

Today the browser drives two dialogs. When it creates or edits a variation item (material, optional Baugruppe, left/right, geometry transformation), it calls `Init` on `VariationItemDialog` and, after an OK, `ApplyData` to write the controls back into the item. For adding variation groups to a series or object it calls `Init` on `SeriesVariationPicker` with a new `DrametroDatabase` wrapper and reads the result through `GetVariationGroups`. These dialogs are being reworked elsewhere. Their entry points are probably now `ShowVariationItem`/`ApplyControlsToItem` and `SetSanitaryDatabase`/`GetVariations`, so every call site has to move to those names. This is a mechanical rename. The arguments stay the same, and so does the order of the edit-block checks and database updates around each call. I am not changing behaviour there.

The real gap is the variation-item list. The quick-search text box `m_searchObjectTextBoxControlSearchVariationItems` already exists, and the search path calls `CreateSearch2()` and refocuses it. But no routine builds `m_imageListViewVariationItems` from a group while respecting that text. I want one place that takes a `VariationProperty` and fills the image list. It should skip items that do not match the search and reselect a given set of items afterwards. Callers can then use it after a search edit and after an add or edit, where the new or changed item should come back selected. Which handlers should call it still needs a look.

Matching should be a case-insensitive substring test (`StringComparison.OrdinalIgnoreCase`) on `CodeName` and on `InternalDescription`. An item passes if either one contains the text. An empty or null search text means no filtering. Both fields can be null, so I treat null as an empty string; otherwise the search would throw on incomplete items. I match on `InternalDescription` rather than `Description`, although the new-item code fills both with "New … Variation". I build tiles through the existing `ListAddItem`, so they look the same as elsewhere in the browser.

A null group should simply clear the list. That covers the case where no group is selected, or the selected group was just removed. The clear and refill run between `BeginUpdate` and `EndUpdate` to avoid flicker on big groups. `EndUpdate` sits in a `finally` so the control is never left frozen if building a tile throws. I apply the selection only after `EndUpdate`, collecting the matching tiles during the loop and then calling `SetSelectedItems` and `EnsureVisible` on the first one. Doing this while updates are suspended would probably not scroll correctly.

Edge cases: a requested item that the current search filters out is not selected, and I do not force it into the list. The filter should win, because the user typed it. When nothing matches, the selection is left untouched rather than set to an empty list. `selectItems` is matched with `List.Contains`, so callers must pass the same item instances held in `variationGroup.Values`, not copies.

Tests should cover a search that hits only the code, one that hits only the internal description, and mixed case. They should check that an empty search lists every item, that items with null code or description neither crash nor match a non-empty search, and that a null group leaves the list empty. For selection, a test should confirm that passed items are selected and the first one is scrolled into view, and that a filtered-out item is neither shown nor selected. The renamed dialog calls need a smoke check on each add and edit path: adding each variation kind, editing an existing item, and adding groups from both the database view and the object view.